PHP serialization of doubles is lossy today. Every double comes out rounded to four decimal places, so 0.12345 or 1e-5 do not read back as the same value. Infinity and NaN are not written the way PHP writes them. Serialized doubles should match what PHP itself produces.

FormatDouble currently writes every value with the "F4" format. That cuts values to four decimals: 0.12345 becomes 0.1235 and 1e-5 becomes 0.0000. For infinity it writes .NET's own spelling, not PHP's INF. I plan to use "R" for finite values, which gives round-trip text. The other branch of the integer formatter already uses plain ToString with the invariant culture, and "R" keeps FormatDouble equally culture-neutral while guaranteeing read-back. Non-finite values need explicit handling: NaN becomes NAN, positive infinity INF, and negative infinity -INF, checked in that order because NaN compares false either way.

The test should pin a fractional value, 0.12345, and a tiny one, 1e-5, which "R" writes as 1E-05. I believe PHP's unserialize reads that exponent form. It should also pin -INF. I add these beside the existing mixed-key test, which already expects 5000000000L as d:5000000000 through the integer path, so that expectation stays as it is.